When a compound is appended to an MS library under the Actual retention-index setting and has no measured retention index, the library row's retention time column gets the hit's retention index. That corrupts stored retention times. The row should keep the hit's index but the compound's own retention time.

In the StoreRetentionIndex.Actual branch, when compound.RetentionIndex is NaN and the hit has a usable index, the code sets nCompound.RetentionIndex to compound.Hit.RetentionIndex. It then also writes that same hit index into nCompound[RetentionTimeColumnName]. The comment above the branch even describes this as intended. But a retention index is not a retention time. Any later lookup by retention time against that row would be off by an arbitrary amount. The index fallback is reasonable because nothing measured is available. The time, though, is always known from the compound itself, so compound.RetentionTime belongs in that column.

The fix is to assign compound.RetentionTime to the column and reword the comment to match. The branch where the hit is null or its index is zero, infinite or NaN is untouched. So is the branch where a measured index exists. A test should reload a sample whose peak has a NaN RetentionIndex and append it. It should then assert that the row's RetentionIndex equals the hit's index and its retention time column equals the peak's RetentionTime.